The logic that recreates the parse-exception window after the user closes it is written out twice, once when a parse error is logged and once when the toolbar button opens the window. The two copies could drift apart. The log writer also checks `Program.logsave_path` twice within one locked block. This should be tidied so each rule lives in one place, with behaviour unchanged.

Right now `Throw_ParseException` and `BTN_PARSEEXCEPTION_MAIN_Click` each check `parseexception.IsDisposed` and build a new `ParseException` if the old one has been closed. Only after that does the first call `Add_Log` and the second call `Show` and `Activate`. I'll move that check into one private helper that returns the live window, and both callers will use it. I'm keeping a helper rather than inlining because the button path then calls `Activate` on the `parseexception` field itself. That is fine, since the helper returns that same field, reassigning it first only if the old window was disposed. A test should pin down that logging after the window is closed still lands in a fresh window, and that the button still shows and activates it.

In the log-append method the code reads `Program.logsave_path` once to decide whether to create the "Run" directory. It reads it a second time to choose between "Run\\log.txt" and the configured path. I'll read it once into a local, fall back to "Run\\log.txt" in the same branch that creates the directory, and append to that local. The path chosen now always matches the branch that prepared the directory, even if the static changes between the two reads. The behaviour for an empty or null path stays the same.